Four tests in DialogTests set up the same fixture by hand: build ECU_A, add a Text exporter and a CSV exporter in that order, then open the dialog. These four lines are copied into SpaceSetsEnabledOfTheHighlightedExporters, MoveUpAndDownChangeTheStoredOrder, DeleteMarksTheHighlightedExportersAfterYes and ConfigureHighlightedStoresTheWizardsValues. This makes the tests harder to read, and any change to the shared setup has to be made in four places. The wanted outcome is one shared, documented setup that all four tests use. What each test checks must not change, and each test must still be able to refer to the exporter objects it works with.

Today each of the four tests calls Build("ECU_A"), then AddExporter twice (first "torneTec_EIF_Exporter_Text" named "Text Exporter (#001)", then "torneTec_EIF_Exporter_Csv" named "CSV Exporter (#001)"), then Open(). The tests differ only in what they keep from the setup. The space and delete tests keep both the text and csv objects. The configure test keeps only text. The move test keeps neither, because it works through node names only.

I'll pull the setup into one private method on DialogTests. It returns the exporters as an IObjectBase array in the order they were added. The order matters: MoveUpAndDownChangeTheStoredOrder depends on Text coming before CSV in the stored order, since it selects CSV and moves it up. So I'll say in the summary comment that the dialog opens on ECU_A with a Text and a CSV exporter, in that order. Returning an array keeps the helper simple. Callers take element 0 or 1, or ignore the result.

I considered a tuple or two out parameters to make the names explicit. That is wordier at the call sites that need nothing. Index access with locals named text and csv right beside it stays readable. Another option is to turn the setup into a constructor or a fixture-level default. That would force the two exporters onto every test in the class, including PanesListTheAvailableExportersAndTheEnabledApplications and the others that probably build different setups. So a method called on demand fits better.

The edge case is keeping the order of calls the same. AddExporter must still run after Build and before Open, because the dialog probably reads the exporters when it opens. Putting the calls inside an array initializer still evaluates them left to right, so Text is added before CSV, exactly as now. Nothing in DialogFixture needs to change. Separately, in the dialog's key handling, the loop that passes context-menu shortcut keys on to their items (a workaround for Mono) is only being given explicit braces, with no change in behaviour. These tests don't need to account for it.

No new test is needed. The point is that the four existing tests keep their assertions unchanged and still pass. They pin down the enabled toggling by space, the reordering, the confirmation before delete and the stored wizard values against the same two-exporter fixture. If any of them starts failing, the refactor has changed the setup's order or timing.